In the event provider's Init, the connection point is fetched into a temporary local and then copied to the field. That step is redundant noise. The same cleanup is wanted in the matching provider elsewhere so both read the same, with behaviour unchanged.

Right now Init declares a local IConnectionPoint pCP set to null, builds the interface Guid from the byte table, calls m_ConnectionPointContainer.FindConnectionPoint(ref tmpGuid, out pCP), and then assigns pCP to m_ConnectionPoint. The local has no purpose beyond that copy. m_ConnectionPoint is a private field of type IConnectionPoint, so it can be passed directly as the out argument. I am dropping the local and writing straight into the field.

The edge case is the failure path. The comment notes that FindConnectionPoint throws a COMException when there is no connection point, so m_aEventSinkHelpers is never created. I should check whether m_ConnectionPoint could end up different after a throw when it is the out target instead of the local. That is probably not observable, since the exception leaves Init either way. The other provider's Init needs the same edit. A test should check that an advise still reaches the found connection point and that the no-connection-point case still raises COMException.